Building the security alert crashes when a suspicious expression or message is null. Sorting the expressions by length throws, and so does abbreviating an item's message. The alert should still be built, with null messages shown as "(none)" to match how Data displays them.

Right now the alert copies _suspiciousExpressions into an array and sorts it with a delegate that calls a.Length on each string, so a single null entry throws while the alert is being built. SecurityItem's Abbreviate does the same thing with message.Length. Its own doc comment says a null message throws there before the Data fallback is reached. I plan to guard both spots rather than filter nulls out of the collection. Filtering would silently drop items from the alert, and Data already uses "(none)" for a missing message.

In the comparer, a null counts as length 0, so nulls sort to the top next to empty strings. The sort is unstable, so their order among ties is not fixed. In Abbreviate I return "(none)" before the length check. Messages of 40 characters or fewer still come back unchanged, and longer ones are still cut to 39 characters plus an ellipsis. I'll update the doc comment to say this. Tests should cover a null expression mixed with others sorting without throwing, Abbreviate(null) returning "(none)", and exactly 40 versus 41 characters. The _suspiciousStrings array is handled just after this and probably deserves the same check.